Opening a WAV file that fails to load keeps the file locked until the process ends. Separately, getting PCM data from a wave with zero samples never returns. Both should work: a failed load should release the file, and an empty wave should give back data with no samples.

The path constructor of WaveFile opens a FileStream and then calls LoadFromStream. If that call throws, for example on a malformed header, Close is never reached and the handle stays open. Moving Close into a finally block fixes this without changing the normal flow. I want a finally rather than catching the exception, because the caller still needs to see the failure. Other places that open a stream and close it only on success probably need the same look.

The parameterless GetPCMWaveData passes SampleLength - 1 as endSample. For an empty wave that unsigned value wraps to its maximum. The copy loop uses i <= endSample, which is then true for every uint, so it never ends. I will bound the loop with i < endSample + 1 instead. That sum wraps back to 0 for the empty range, so the loop body does not run, while ordinary ranges still include endSample. The length written before the loop is computed from the same endSample - startSample + 1, so I should check that it also comes out as zero for this range.

Tests should pin three things down. A zero-sample wave returns promptly with no sample bytes. A normal range still copies through the last sample. A file that fails to load can be reopened or deleted afterwards.